When the help service moves to a different help tip, nothing gets told about it. Today the current tip is only a plain stored value, so the Mac UI cannot react when the tip changes or when tips are dismissed. It also cannot show where the tip sits among the view's tips, such as "2 of 5". The UI needs to learn of every change, including the change to no tip at all, together with the tip's position and the total count.

Right now CurrentHelpTipToken is an auto-property, so assigning it just stores the token silently. NextHelpTipToken and the other navigation rely on TipAt relative to the current token, but anything outside the service has to poll to notice a change. I want the setter to publish an event through IDYMOEventService, which the ServiceLocator resolves, as other cross-platform notifications do. That beats adding a C# event on the service, because the Mac views probably already subscribe through that event aggregator. The payload is a HelpTipBundle holding the token, its index within _currentViewTokens.HelpTipTokens, and the count.

I match the index by Name rather than by reference, since tokens may be re-created. If the token is not in the list, FindIndex gives -1. If _currentViewTokens is null, the index falls back to -1 and the count to 0. Setting the value to null publishes a null payload, which means no tip is shown. I publish on every set, even when the value does not change; subscribers must tolerate that. The setter needs a backing field and a using for the Mac events namespace. Tests should pin down the published index and count for a tip in the list, -1 for a tip that is not in it, and the null payload for null.